The export path in ModelExportController has two local names that make the placement and collision logic harder to follow than it needs to be. The main list of placed pixels is called bulbIndexes0, with a trailing zero that suggests a second list that does not exist. The ray-walk counter in the collision search is called step2, which hides that it is a distance along the direction vector. I want these locals renamed to say what they hold, with no change in behaviour, so that later work on this method is easier to read and review.

The method builds one list of MappedCoordinate entries for pixels that have been placed. It fills the list while rounding relativeCoords to integers and sends any pixel whose cell is already taken to a separate collisions list. It then reads bounds and a centroid from the list, resolves the collisions against it, recomputes the min and max bounds, flattens Z into settings.ZLayers when that applies, sorts by Y then X, and either chunks it by Index or wraps it as one chunk. The same list goes into ExportContext.BulbIndexes. That is all one list, yet its local name is bulbIndexes0. The trailing zero is unclear. It reads like an indexing convention or a sign that there is a bulbIndexes1 somewhere, and in this method there is neither. The list also ends up assigned to a property that is already named BulbIndexes, so the plain name matches the output it feeds.

The second name is step2, the float counter in the ray walk from startPos toward the centroid. It advances by 0.5f until it passes maxDist + 20, and it is multiplied by dir on each axis. Its value is a distance along the ray, not a step count. The "2" suggests an earlier step variable that it must be kept apart from. Calling it distance makes tryX, tryY and tryZ read as "start plus direction times distance". The comment above already explains the half-cell stepping, and it fits the new name without any edit.

I am choosing a plain rename over anything larger. The body invites other cleanups, such as swapping the repeated Any() scans for a HashSet of occupied cells, since the comment calls placement O(N^2), or pulling the repeated "Any() ? Max : 0" bound lookups into a helper. Either of those changes how the code runs or how it is laid out, and a reviewer would have to check it for equal output. Renaming keeps the review trivial, and the complexity work can come later on top of clearer names.

I need to check that the new names don't shadow or clash with anything in scope. bulbIndexes has to be free as a local in this method. The lambdas use b and x as parameters, and inside them x refers to the lambda parameter, not the outer int x from the first loop. So an outer bulbIndexes sits alongside the same lambdas as before with no new conflict. distance has to be free at the point of the loop. If a local named distance already existed there, C# would reject a clash with an outer local, so the compiler will flag it. Every use has to move together. That covers the Any checks, each Add in the main loop, the exact-cell pass, the ray pass and the synthetic fallback, the bound recomputations, the Z-flatten foreach, the reassignment after OrderBy, the chunk source, the single-chunk add and the ExportContext initializer. If one is missed the build fails, which makes the rename easy to verify.

Nothing outside this method should need changes, because both names are locals. It is worth a quick search for the old names in comments or log strings elsewhere, probably with no hits.

For tests, behaviour has to stay identical. A good regression check exports a small model where two pixels round to the same cell. It pins that both end up in BulbIndexes at distinct coordinates, that the Index values are unchanged, and that the chunk sizes for a model over MaxPixelsPerChunk match before and after.